The AI action selector still types its decision-tree parameters with the maker's format class, OEIFormats.FlowCharts.AI.AIDecisionTreeData. The rest of the AI code is moving to the game's own decision-tree type in the Onyx namespace. Selection should accept that type so trees loaded from bundles or generated from custom behaviours can be walked without conversion. This keeps the conditional, action and targeting steps working on one consistent tree type.

Three private static helpers in Game.AI take the tree as OEIFormats.FlowCharts.AI.AIDecisionTreeData: SelectAction, SelectActionFromActionNode and SelectActionFromTargetingNode. Their node arguments are already game types, Onyx.AIActionData and Onyx.AITargetingData, along with the game's AIConditionalNode. So the tree is the odd one out. The game now has Onyx.AIDecisionTreeData, which derives from FlowChartData, carries its own Component and DebugName, and loads itself from the decision tree bundles. DataObject.GetDataType also checks for that type to report DecisionTree. Those callers will hand the selector the Onyx type, so the format type in these signatures would no longer fit.

The simplest fix is to change the parameter type in all three helpers and leave their bodies alone. The bodies only pass the tree along and read nodes and components. That should work through the shared FlowChartData base, though I still need to confirm that every member they touch lives on the base or on the new class. I don't want a cast or an adapter at the entry point, because that would keep two tree types alive.

The public entry that calls SelectAction, along with anything that sets s_CurrentDecisionTreeProcessing, probably also needs to move to the Onyx type. I'll check those. A test should load a tree with AIDecisionTreeData.Load, run selection from root node 0, and pin down that the same action and target come out as before. It should also cover the case where the root conditional fails and SelectAction returns null.